There is no test confirming that a city event actually shows up on the City tab of the pause menu. After an event fires and its popup is dismissed, exactly one city-issue level should read "Lv 1" and all the others should still read "Lv 0". Coverage is wanted so a regression in how events update those levels gets caught.

The test class currently checks time and day progression through the game harness, reading text fields from its output by object and field name. Nothing covers the path from a random city event to the City tab. I plan to add a test that starts from a continued game in editor mode and presses G, which probably forces an event. It then dismisses the popup, opens the pause menu, switches to the city menu and dumps CityMenu.

Which issue the event raises is likely random, so I should not assert on one named level. I will list all seven level text fields, from police funding through pests. I will assert that exactly one reads "Lv 1" and that every one reads either "Lv 0" or "Lv 1". That rules out an event raising nothing, raising two issues, or jumping a level too far. The short waits between clicks give the popup and the menu switch time to settle.